The native presentation controls still turn appearance colours into brushes through a conversion they expect to find locally. That conversion now lives in the shared style helper. These controls should use the shared one and keep their background, foreground and border exactly as before.

In this control, an empty BackColor gives TransparentBrush, an empty ForeColor or BorderColor gives BlackBrush, and any other colour goes through an unqualified GetSolidColorBrushFromArgbColor. That name probably resolved through an inherited or imported member that is no longer the right source. I am fully qualifying it as StaticHelpers.StyleHelper.GetSolidColorBrushFromArgbColor rather than adding a using or keeping a local copy. A using could make the name ambiguous, and a local copy would duplicate the conversion. The fallbacks and the BorderThickness rule stay as they are: zero stays border-less, and only negative values fall back.

The sibling native control makes the same calls for background, foreground and border, including its graph-related background branch, so it needs the same qualification. It also keeps its transparent default for an empty border colour. Other files that now pick up the AllPower namespace still need a look for name clashes. A test should check that non-empty colours give a brush with the same ARGB, that empty colours keep their fallbacks, and that a zero thickness stays zero.